The event observer library declares publisher and listener interfaces, but there is no working publisher a caller can use. Consumers need something that can register listeners and notify every one of them in order, passing along the publisher and the arguments. That behaviour should be covered by a test.

The namespace already defines IEventPublisher with RegisterListener and NotifyListeners, and IEventListener with OnNotification. Nothing implements the publisher side, so registering a listener and firing a notification is not yet possible. I'll add a plain EventPublisher that stores listeners in a List and loops over it in NotifyListeners, calling OnNotification(this, args) on each. A List keeps registration order and allows the same listener to be registered twice. I'm choosing that over a set or a C# event because ordered, explicit calls are easier to reason about and to assert on. I'm leaving unregistering and changes to the list during a notification alone for now.

The test should pin down three things. Each listener receives exactly one call. Calls follow registration order. Each call passes the same publisher and the same args instance. A small recording Listener that appends (this, publisher, args) to a shared list, compared against the expected sequence, checks all three at once.